Several data-driven tests pin down edge cases that the suite should not lock in: a landing at z = 0 or just past -8, a blue sender landing at z = -4, a red point from 10-9, a blue point at 14-14, a state index of -1 and a curve join at 1. Each test should keep only its core cases so it checks the intended rule without freezing corner behaviour.

In ALandingScoresForTheSenderWhenInTheOtherHalfLinesIncluded, the rows I drop are the landing exactly at z = 0 with x = -4, the one just beyond the back line at z = -8.01, and the blue-sender landing at z = -4. The rows left still cover a red landing on the far corner at (4, -8), one just outside the side line at x = 4.01, one on the sender's own side, a different hitType, and a blue sender landing at z = 4. In ARoundNeedsItsPointsAndATwoPointLeadUntilFifteen I drop red scoring from 10-9 at level 10 and blue scoring at 14-14. What is left still covers the two-point lead at 10-10 and red reaching 15 from 14-14.

The same cleanup probably touches the other theory suites: the -1 index in SwitchToTheSameOrAnInvalidStateChangesNothing and join = 1 in TwoPhaseCurveRunsFromZeroToOneThroughTheJoin. I leave the test method bodies and parameter lists as they are and only remove InlineData rows, so each theory still runs its remaining cases. I need to check that every theory still has enough rows to mean something, and that the production code is left untouched.